When the employee form opens with no employee selected, it still inserts the seven default zero-money rows (codes 4 through 10) into the per-employee table under an empty or zero person ID. This leaves orphan rows. The defaults should be created only for a real employee who has none yet.

Right now the code queries TAP_SPbyEmp with PersonID = Val(ID). If no rows come back, it loops over codes 4 to 10 and inserts one row per code, each committing on its own. The comment says the rows are added only when the employee has none at all. With no employee shown, Val of an empty string is 0, the query finds nothing, and the loop seeds rows for a person ID that does not exist. Worse, each later load finds those seeded rows under 0 again, or adds more, depending on how the insert keys them.

The smallest fix is to add Val(ID) > 0 to the existing empty-result condition. That way the seeding runs only for a real ID, and the select still runs harmlessly. I could return early from LoadData instead, but whatever follows the loop probably still needs to run to clear the grid, so I keep the change local. I'll update the comment to explain why. I should check for rows already left under PersonID 0 and clean them up separately. A test should confirm that LoadData("") inserts nothing, and that a real employee with no rows still gets the seven.